When a stored file is fetched back in chunks from the demo server, the offset reported on every chunk after the first is wrong: it runs ahead of the file position. Each streamed part should report its true byte offset, so clients can place or check chunks.

In the demo server's file-storage get path, each chunk goes into `dataBytes`, which becomes `response.DATA`. The running `originalOffset` then advances by `response.DATA.Length`. Earlier entries probably go into `dataBytes` before the chunk, so `DATA` is probably longer than the payload alone. That would push every offset after the first past the real file position. The running offset should advance only by the payload size, so I advance it by `chunk.Count()`. I leave it independent of how the response is framed rather than subtracting a header length from `DATA.Length`, which would break if the framing changed.

The existing round-trip test only compares the reassembled bytes, so it cannot catch a bad offset. Before the get call, I hook `OnStreamRecieved` and read each part's offset from bytes 6 to 9 of `GetData()`, reversed into a `uint`. I then assert the offsets are exactly 0 and `APCAPI.DefaultPacketSize`. That pins both the chunk count and the second chunk's start. It assumes the test file spans two packets, which I still need to check.